Several parts of the ECM data management code refer to enum names and error-code names that the shared enum definitions do not provide. Other parts still filter record tables with the old supported-type values instead of the parameter-type bits that the Type column actually holds. The code should build and behave as intended. Each name the callers use should resolve to the value it is meant to carry, with aliases sharing the existing value wherever the meaning is the same. This matters because the special functions, the RoadRelay readers and the region and permission handling all depend on these values matching.

Today the ECM type enum ends at VirtualEcm, and the permission-like enum ends at XCEC. The region enum has East_Asia and South_America but no other names for them. The large flags enum that ends at SpecialRangeDependancy only knows its canonical bit names. Meanwhile the special functions and readers use other names: ReadWithAlternateTis, NoUI, FileBasedSupport, SetValues, APPLY_CHILDREN2 and so on. The option flags enum that stops at MultiplexOption = 0x20 has no bit for preserving the cached DSP byte 0. Callers also expect error-code names such as NumericOutOfRange, InvalidRange and VERIFYPROBLEM, which stand for 2, 957 and 960.

I want aliases rather than renaming the callers, because each alternate name means the same thing as an existing bit. Giving it the same value keeps a single source of truth. The values 0xABBA for the calculate and message-only checks are new, and so are 0x0446 for the test bench and 0x40 for the DSP flag. Torlalor_USA is also a genuinely new member. I add it after XCEC so existing ordinal values stay put. The record loaders for duty cycle, feature, aftertreatment and dataplate should mask Type with ParameterTypes bits, since that is what the column holds.

For edge cases, duplicate values make ToString and Enum.GetName ambiguous, and on a [Flags] enum the formatting of combined values can change. Anything that logs or persists enum names therefore needs a look. I also need to confirm that members initialised from ParameterTypes constants are accepted as constant expressions for the underlying type. I should check that no existing ECM type already uses 0x0446. Tests should pin the numeric value of each alias to its canonical member and check the new literal values. They should also confirm that each loader's WHERE clause uses the intended ParameterTypes bit.